The card-event colours in this match view are written as opaque decimal integers with an explicit cast, so nobody can tell at a glance which yellow or red is used. They should read as familiar RGB hex values and render exactly as they do now.

Today the yellow-card, second-yellow and red-card branches each set the title colour by passing a decimal integer to GalneVel.Shared.Color.FromHex, then casting the result to Android.Graphics.Color. The nearby comment says these are packed RGB integers, but 16763904 and 16726832 don't look like colours to a reader. Converted, they are 0xFFCC00 and 0xFF3B30. Writing them as hex literals keeps the numeric values identical, so FromHex receives the same input, any alpha handling stays as before, and the rendered colours don't change. The two red branches keep sharing one value.

I also want to drop the explicit cast. That only compiles if the shared Color converts implicitly to Android.Graphics.Color, or if SetTextColor has an overload that accepts it. Before relying on that, I need to check that such a conversion exists in the shared type. A quick check should confirm the yellow and red card titles still render in the same shades.